Several design-time namespaces for the communication task views (the AsyncIO, AsyncTrassa, CCPU, Cross, MdbMServer, MdbServer, Trassa and UserDef variants) import Dalmemex.Common, but nothing in them uses it. The result is compiler and IDE noise about unnecessary usings. It also misleads readers into thinking these view stubs depend on the common library. This is part of a wider tidy-up alongside the test wiring work. The wanted outcome is that these design namespaces carry only the imports they actually need, and that everything builds and the designer views resolve exactly as before.

Each of these `.Design` namespaces currently opens with `using Dalmemex.Common;` and then declares a couple of empty subclasses. `General` derives from `Dalmemex.Configurator.Devices.Common.ComTask.Views.ComTaskGeneral`. `ComPortSettings` derives from one of `ComTaskPortSettings`, `ComTaskRedundPortSettings` (for Trassa) or `ComTaskUserDefPortSettings` (for UserDef). Every base type is written fully qualified, and all of them live under the `...ComTask.Views` namespace, not under `Dalmemex.Common`. So the import contributes nothing to name resolution in the lines I can see, and the analyzers flag it as unnecessary.

The directive is probably left over from when these stubs referenced something from the common library, or it was pasted from a template. Either way, it sits at the top of each design namespace body followed by a blank line. Removing it means dropping both lines so the class declarations start right after the opening brace.

I could instead make the import pull its weight by shortening the base type names. That would need a `using` for the Views namespace, not `Dalmemex.Common`, so keeping this directive would still be wrong. Swapping to a Views import is a bigger stylistic change across every stub. The fully qualified form is already consistent throughout the file and makes the design-time mapping explicit, so I'll just delete the dead directive and leave the declarations untouched.

The edge case to check is whether any of these design namespaces declares further classes below the two I'm looking at, and whether those use a type from `Dalmemex.Common` by its simple name. If so, removing the directive would break the build there. That file body still needs a look before I commit to removing it in every namespace. Some design namespaces in the file may never have had the directive, and I'm not touching those. I also need to be careful not to remove any `using` that sits at file scope or inside the non-Design namespaces, since those may genuinely need it.

Nothing else has to change for this file. The rest of the current work moves connection setup into `Wiring.Connect` in the test project and drops the now-unused `Dalmemex.Modbus.Device` and `Dalmemex.Modbus.Transport` imports from the test classes. That is the same kind of import hygiene, but independent of these view stubs. Note the Cellular fixture currently builds its `ModbusTransportUdp` with default settings, while the others set `ReadTimeout`, and only the GW2 and TADIO3 fixtures also set `Retries`. The shared helper makes those uniform. None of that affects the designer classes.

The real check here is that the solution compiles with no new errors and that the unnecessary-using warnings for these namespaces disappear. No unit test meaningfully pins down an unused import. The existing test suite still runs the device view models through the program's container. It should keep passing, which confirms that nothing in the communication task view area depended on the removed directive. If the designer resolves these stubs by name, opening one of the ComTask views in design mode is a sensible manual sanity check.